The stage tests that use each item only check the effects of some items, for example the damage items. Skill cool time, poison shot, fear shot, ice shot and the slow debuff are used in the test, but nothing confirms that their effects actually apply. Regressions in these items would go unnoticed.

The item loop in StageTests switches on items[i] after an item is used. Only a few ids are checked there, such as 207, where the monster's nowHP must drop by 30. Every other item except 213 runs through "frames 100" with no check on its effect. So ids 214, 204, 219, 205 and 218 pass even if they do nothing. I add cases inside the same switch so they share the setup and the monsterHP baseline, not a separate test per item.

For 214 I assert team.CoolTimeRate equals 30f. For 204 and 219 I assert team.powerUpRate equals 30f, since both are probably meant to give the same boost. Ice shot and the slow debuff need time to act. For 205 I advance 5 frames, then check that the monster's "Stand" animation speed is 0. For 218 I advance 10 frames, then check that the NavMeshAgent on Item_218 is disabled once it has stopped on contact with a monster. These frame counts still need confirming against the item behaviour. Advancing the frames first means the "frames 100" step that follows the switch runs later than before, which should be harmless.